In the report viewer, calculated total summaries in grid footers are wrong after the user filters or regroups the grid. They keep showing the values from the first calculation. The totals should follow the grid's current summary values every time they are computed, so that the footers match what is on screen.

Inside the custom summary handler, the block that runs when `m_s_grid` is first set to `fieldname` calls `CreateTotalSummaryTable()`. It then copies each non-null `GridSummaryItem.SummaryValue` from `sa_grid` into `tblDecimalField` and calls `CalculateValues(true)`. Both the copy and the calculation sit inside that first-time block. On later passes the handler skips them and only reads `tblDecimalField.DataRow` for the mapped column from `ht_grid_result`. Those later passes happen after a filter or regroup, when the underlying summaries have new values, but the table still holds the old ones. That is why the totals go stale.

I'll keep table creation behind the guard, since it only needs to happen once. The copy loop and `CalculateValues(true)` move out so they run on every pass, just before `e.TotalValue` is read. Rebuilding the whole table on every pass would also fix it, but that work isn't needed. Summaries whose value is null are still skipped. That probably leaves their previous value in the table, and that edge case deserves a look. A test should apply a filter after the first display and check that a calculated total changes to match the filtered summaries.